The performer registration for sequence diagram lifelines and invocation specifications no longer binds reliably to the intended implementations. The lifeline paste ("PasteElement"), delete, and "decomposingInteraction" property handlers, and the boolean handler for "sd20_reply_message_exists", are referenced by short type names. Those names are now ambiguous or resolve to the wrong classes, so the project fails to build or wires up the wrong behaviour. Each registration should point unambiguously at its intended implementation, so that lifeline paste, delete, decomposition, and the reply-message flag keep working as before.

The constructor of this registration class calls addPerformer with a key, an optional property name, the element type ("SD20_Lifeline" or "SD20_Int_InvocationSpecification") and a freshly constructed performer. The performers are named by their bare identifiers: LifelinePastePerformer, LifelineDeletePerformer, LifelineDecompositionPropertyPerformer and BooleanPropertyPerformer. They depend on whatever the using directives and the enclosing namespace ModelPerformers bring into scope. Because other files in the set are changing, these short names probably no longer resolve to a single type. The lifeline performers appear to live in a Utils namespace reachable from here. BooleanPropertyPerformer most likely clashes with another type of the same name, so the compiler either reports an ambiguity or silently picks the wrong one.

I could add or rearrange using directives, but that widens the scope for every other registration in this long list. That risks new ambiguities for names like LifelineRepresentsPropertyPerformer, which I leave untouched. A using alias would also work, but it hides the choice far from the call site. Qualifying only the affected references is the narrowest fix. The lifeline handlers get the Utils prefix. BooleanPropertyPerformer gets the full Elrevia.Together.ModelBasics.DesignPerformers path, since that is the generic implementation meant here. The keys, element types, ordering, and the "sd20_reply_message_exists" string passed to the constructor all stay as they are. The comment requiring that string to match the key still holds.

I still need to check that Utils actually resolves relative to this namespace, and that each qualified type has a parameterless constructor (or the string one for the boolean performer) compatible with addPerformer. A test should look up the "PasteElement", "Delete" and "decomposingInteraction" performers for "SD20_Lifeline", and "sd20_reply_message_exists" for invocation specifications. It should assert the concrete types returned, and confirm that "Paste" still maps to InteractionElementsPastePerformer, separate from "PasteElement".